The draw-line tool still refers to the old chart-function enum member names, Null and DrawLine. That enum's members are being renamed across the code base, so this toolbar code no longer compiles. Tool selection should keep setting the global chart function exactly as it does now.

When the tool type changes, the setter sets ChartFunctionManager.GetInstance().CurrentChartFuntion. For ToolType.Pointer it sets the "no function" member, and for any other tool it sets the draw-line member. It then pushes _toolType to every entry in DrawLineChartFunctions so all charts stay in step. The ChartFunctionName members are being renamed elsewhere, Null to None and DrawLine to Drawline, so the references here have to follow. The behaviour does not change: the Pointer branch still clears the function and the others still select draw-line.

I only update this ternary and do not touch the logic. Other places that compare against ChartFunctionName probably need the same renames and still need a look, as do the graphics classes whose IDs now come from ConfigModels.ToolType. A test should pin down two cases: choosing Pointer yields None, and any drawing tool yields Drawline while every chart function receives the new tool type.